The race tab leaks memory whenever the kart or character preview is regenerated. Each refresh makes a new preview texture and takes a temporary render texture, but the earlier ones are never freed. Browsing through karts or characters makes memory use grow without limit. Only the current preview texture should stay alive, and the render target should be returned after each render.

Right now both preview paths in RaceTab render the model with `cam` into a temporary render texture `tmpTex`. They read 512×512 pixels into a fresh `texSaveToPng`, assign it to `kartPreview.texture` or `charPreview.texture`, restore `RenderTexture.active`, and destroy the model. Two things are never cleaned up. The new Texture2D replaces the old one on the RawImage, but the old one is never destroyed, and Unity does not garbage-collect textures. The temporary render texture is also never released, and the camera still points at it. Every refresh therefore leaks one 512×512 texture plus one render texture.

I'll keep the most recent texture in a field per preview, `kartPreviewTex` and `charPreviewTex`, and destroy the previous one before storing the new one. Separate fields matter because the two previews are refreshed on their own. After restoring the active render texture, I'll set `cam.targetTexture` to null and call `RenderTexture.ReleaseTemporary(tmpTex)`. The null has to come first so the camera never points at a released target. I'm freeing per refresh rather than reusing one texture, which keeps the current flow intact. The held textures probably should also be destroyed when the tab goes away, which still needs a look. A test should refresh each preview many times and check that the live Texture2D count stays flat.